The Awake method of rUnlockBarrierPatch hooks up four button click handlers. Each one is wrapped in an explicit UnityEngine.Events.UnityAction, which makes the code noisy and unlike idiomatic C#. This is part of a wider readability cleanup, so the wiring should read cleanly and the behaviour must not change.

In Awake I wire unlockBarrierButton, instantUnlockButton, reduceTimerButton and removeButton to their private click handlers. Each call to onClick.AddListener builds a new UnityEngine.Events.UnityAction around the method by hand. C# converts a method group to the matching delegate type implicitly, and these handlers take no parameters and return void, which fits UnityAction. So passing UnlockBarrierButtonClicked, InstantUnlockButtonClicked, WatchAdButtonClicked and RemoveButtonClicked directly builds the same delegates and adds the same listeners.

I am applying the same cleanup to the sibling rUnlockFarmPatch Awake, so both panels read alike. I am not switching to lambdas, because a lambda adds an extra layer and would make a later RemoveListener by method group fail. The pairing of buttons to handlers and the coin sprite assignment stay exactly as they are. A test only needs to confirm that clicking each of the four buttons still calls its original handler, once per click.